When the saved settings file has an empty entry in the middle of the source path history (for example LOG_01 blank, LOG_02 set), the app stops reading at the blank. Every later path is silently lost on startup. All non-empty saved entries should load.

The history reader loops over numbered keys and fills `sb` from the ini file via `pathIni`. When a value comes back as an empty string, it breaks out of the loop, and the comment there even says so: entries after a gap are not loaded. A hand-edited or partly cleared ini with LOG_01 empty therefore drops LOG_02 and anything beyond. I want to treat the empty key as a gap to skip. Switching `break` to `continue` does that without reworking the loop. Skipping passes over `buf.Add`, so `buf` stays dense with no blank entries. I still need to check that the loop's upper bound is fixed and not just "until empty". Otherwise skipping could run forever.

The existing test, Form1StartsWithTheSavedSettings, should write SRC_PATH_LOG with LOG_00=/tmp/a.txt, a blank LOG_01, and LOG_02=/tmp/b.txt. The form should then start with both paths, in order, with no empty item between them.